In Start, the array of UI button sound components under the "Anchor" object is held in a variable called b1. The name says nothing about its contents, which makes the sound-settings loop harder to read. Rename it to something descriptive without changing behaviour.

Start finds the "Anchor" GameObject and collects every UIButtonSound among its children into a local array named b1. It then loops over that array. Each component's volume is set from the "soundValue" float in PlayerPrefs, and the component is disabled when the "sound" int equals 1 and enabled otherwise. The logic is fine. Only the name b1 is opaque. It reads like a leftover placeholder, and a reader has to trace back to the GetComponentsInChildren call to learn what it holds.

I'm renaming it to buttonSounds, which matches the component type and the comment about button clicks. The variable is local to Start, so nothing outside the method can refer to it, and I only need to update the uses inside the loop. I'm leaving the loop index j, the PlayerPrefs keys and the enable/disable branching exactly as they are, so the volume and mute handling stay the same. No new test is needed. A quick check that the scene's buttons still mute when "sound" is 1 is enough.